The PixelText component works, but it is hard to read and maintain. Local variables carry meaningless names such as text2, num, num2, array, item and str. Calls on the component's own members are wrapped in redundant casts, for example ((Component)this).gameObject and ((Graphic)mainText).color. Anyone trying to follow the line-splitting logic or the dialogue-code conversion has to decode what each variable holds. The class should read like ordinary hand-written Unity code: descriptive names and direct member access. Its behaviour must stay exactly the same, because callers rely on it.

The class exposes SetText, SetColor, SetShown and SetSortingOrder, plus a method that splits the rendered text into per-line strings. It also has a private ConvertCodes helper that walks dialogue codes, colours each character and instantiates additive prefabs. The logic is sound, but the names hide intent. In the line-splitting method, "num" is really the end index of a line, "num2" is its length, "array" is the per-line result, and "text" shadows nothing but says nothing. In SetText and ConvertCodes, "text2" is the string that ends up displayed or converted. The wrapper casts are noise, because PixelText derives from ManagedBehaviour, which is presumably a MonoBehaviour, and mainText is a UI Text that already exposes color.

I plan a rename-and-simplify pass only. I will use shownText and convertedText for the accumulators, and lineTexts, fullText, endCharIdx and lineLength in the splitter. In the prefab branch I will use prefabName and additive, and coloredChar for each coloured character. I will also drop the casts so that gameObject, GetComponent<Canvas>(), transform.parent and mainText.color are used directly. I considered restructuring the splitter, for example by computing the end index with a ternary or replacing the string concatenation in ConvertCodes with a StringBuilder. I am deliberately not doing that. Mixing behaviour-adjacent changes into a readability pass makes it harder to confirm that nothing moved, and the existing comment above the splitter already documents the span rules I must preserve.

Preserving those rules is where care is needed. Each entry spans from a line's startCharIdx to the next line's startCharIdx, and the last line runs to fullText.Length. An entry stays null unless fullText.Length >= startCharIdx + lineLength and lineLength > 0, so empty lines and out-of-range spans remain null. Renaming must not alter either comparison or the Substring arguments. In ConvertCodes the loop condition, the prefab path prefix "Prefabs/GBCUI/TextAdditive/", the zeroed localPosition and the add to additiveObjects all stay as they are. Clear depends on that list to destroy the spawned objects.

Removing the casts should compile to the same member accesses, assuming no member on PixelText or ManagedBehaviour hides gameObject, transform or GetComponent. That is worth a quick check in ManagedBehaviour before I drop the casts. Object.Instantiate stays explicitly qualified, because the file may import both UnityEngine and System, and an unqualified Object could be ambiguous. Since every renamed local is private to its method, no other code should need changes.

For tests, the valuable thing to pin down is the splitter's output. A multi-line string should give one string per generated line, with the last line reaching the end of the text. A case with an empty line should leave a null entry. ConvertCodes should give the same coloured string for input with and without colour codes, and a [prefab] code should still add one entry to additiveObjects. Running these before and after the rename should give identical results.